The side menu and the service buttons still open the old screens. The configuration entry goes to the old config screen, the settings entries go to the separate grid and active-function screens, the Modbus entry goes to the Modbus screen, and the home button goes to the old front page. The menu should open the current Cloud, Settings, Energy, Home, Monitor and History pages instead. There is a second bug: the button that warns "update in progress" still navigates after it shows the alert. It should stop there, so nobody leaves an inverter update half done.

This file drives detail navigation through ChangeDetail. Each target is a page class constructed inline. The menu-index switch appears twice, and in both copies index 5 builds ConfigPage, index 6 builds Inv_GridSettingPage and index 8 builds ModbusPage. The home handlers build frontpage, and the history-style button builds HistoryPage. Another button builds About. The settings button picks Inv_GridSettingPage or Inv_ActiveFNPage depending on Global.authority and on whether Global.Inv_Model_Name equals "INVERTER_WIFI_SPI". The navigation set has been reorganised into CloudPage, SettingPage, EnergyPage, HomePage, MonitorPage and HistoryPage, so every one of these call sites has to point at the new set. Otherwise the menu opens stale screens, or the build breaks wherever an old class has gone.

I'm keeping the mapping one-for-one. ConfigPage becomes CloudPage, both settings pages become SettingPage, ModbusPage becomes EnergyPage and frontpage becomes HomePage. The button that opened HistoryPage now opens MonitorPage, and the About button takes over HistoryPage. That reuse of the name HistoryPage is the easiest part to get wrong, so I'll check both handlers carefully. I considered collapsing the duplicated switch and the authority branches into one helper. I'm not doing it here, because the goal is to retarget pages, not to restructure the menu. The extra delays, closeitem calls and the Global.permission = 0 reset for authority 0 stay exactly where they are.

The settings branch needs a closer look. For installers and engineers, the model-name check still exists, but both of its arms now open SettingPage. The check no longer changes anything, and that is expected now that one settings page covers both cases. I'll leave the conditional in place so the authority structure is easy to see and easy to split again later. I'll keep the existing comments naming the old pages so the history is readable. The other files that navigate, including the main-entry dispatcher and the first-install modal push, get the same renames so that every route agrees.

The update guard is a real bug. When Global.updating is set, the handler shows the alert with Lang_Display[3] and Lang_Display[4] but does not return. It then falls into the Global.scanning check and its else branch, which navigates away. Adding a return right after the alert matches how the neighbouring handlers guard, since they return after their alerts. The scanning path itself stays as it is.

The using for Modbusbutton3.Helpers appears unused in this file after these edits, so I'll drop it. I still need to confirm that nothing else here, such as a Settings reference, depends on it. In the same way, I should confirm that the projects building this file include the new page classes.

For verification, a test should check that each menu index in both switches resolves to the intended page type. Indexes 5, 6 and 8 should give CloudPage, SettingPage and EnergyPage. The home actions should give HomePage, and the two swapped buttons should give MonitorPage and HistoryPage. The settings entry should reach SettingPage for authority 0, 1 and higher, with the model name both matching and not matching "INVERTER_WIFI_SPI". Authority 0 should still reset Global.permission to 0. Finally, with Global.updating true, pressing the About button should show the alert and leave the detail page unchanged.